The product search in the picker only finds a product when the typed text matches its Sku or description exactly as typed or in capitals. Typing "mpsimple" does not find a product described "MPSimple item", so users have to guess the stored casing. Matching on Sku prefix and description should ignore case entirely. Barcode lookup stays exact.

Today `Search` always adds one exact `Barcode` EQ clause. Then, for the text as typed and for `text.ToUpperInvariant()` (deduplicated with `Distinct`), it adds a `SkuExtended` Like prefix clause and a `Description` Like contains clause, and runs one query per clause. That covers only two casings. Mixed-case data such as "MPSimple item" is missed when someone types lowercase. I could add a `ToLowerInvariant` variant as well, but that still misses mixed case and adds more queries. The real fix is to have the Like comparison itself ignore case. That probably belongs in the query or service layer, and I still need to check how `EntityQueryOp.Like` is translated there. Once Like ignores case, the uppercase variant is redundant, so I reduce the list to three clauses: barcode, Sku prefix and description contains, all using the text as typed. The code that follows, which runs each query and returns results in Sku order, should not need changes.

The end-to-end test should type "mpsimple" and expect the "MPSimple item" product. In that scenario the web product's variant has null sizes and the item has empty sizes. The variant-mirroring lookup elsewhere therefore has to treat null and empty as equal, or the link silently fails.